Several of the window test classes each declare their own private copy of the same small helper. It finds a child of a window by path and reads the text of its legacy UI `Text` component. The copies have drifted slightly: one spells out fully qualified type names where the others rely on usings. Every new test class would need yet another copy. Test authors want one shared way to read a window label's text from the game host, next to the existing find and click calls, so assertions read uniformly and the duplicates go away.

Today each of these test classes (shop, info, bonus and the level-start one, and probably others) starts with a private static `Text<T>(GameHost game, string path)` constrained to `MonoBehaviour, IWindow`. Its body is `game.Find<T>(path).GetComponent<Text>().text`. The tests call it as `Text<PremiumMarketWindow>(game, "Price")` and similar. The definition is identical in substance in every class, so the duplication is the whole problem. Nothing is behaviourally wrong.

The obvious home for a shared version is the game host itself, because `Find<T>`, `Click<T>` and `IsShown<T>` are already called on `game`. A call like `game.Text<ErrorWindow>("Header")` matches the existing style. Another option is a static helper class in the test support area. But that would keep the awkward `(game, path)` argument order and would read differently from the click and find calls next to it, so I prefer the host-level call. It can be an instance method on `GameHost` or an extension on it. Either way, call sites look the same. I'll check whether `GameHost` is open for editing in the support code before choosing.

The shared version has to keep the exact semantics of the copies. It should keep the same generic constraint, resolve the child through `Find<T>`, and read the legacy `UnityEngine.UI.Text`, not TextMeshPro. One assertion in the unlock-booster test reads its header through `TMPro.TextMeshProUGUI` directly. It must stay as it is, because that object has no legacy `Text` component for the helper to read. If a path has no legacy `Text` component, the old code threw a null reference, and the new one will do the same. I won't add silent fallbacks that could make a wrong path pass.

Call sites change mechanically. The leaderboard test builds names and scores through `Enumerable.Range(...).Select(i => ...)`, and those lambdas just switch to the new call. Tuple comparisons, such as the booster count and price pair or the leaderboard's profile, score and time triple, keep their shape. All asserted strings stay exactly as they are. Then I delete the private helper from each class. After that, `using UnityEngine.UI` and perhaps the `IWindow` or `MonoBehaviour` usings may be unused in some files. That needs a look, because the TMPro usage and other references might still need some of them.

The level-start test class is being reworked around the same time. Its briefing-goal assertions move into the briefing cancel test, which now fires the goal and level-settings signals itself. Those tests must also use the shared call, or they'll fail to compile once their local copy is gone. I'll also search the rest of the test project for any remaining private `Text<T>` declarations, so nothing is left half-converted.

For verification, the existing assertions are the test. They must compile against the new call and pass unchanged. Examples are "Buy the full game for $0.99", "Purchase failed", the leaderboard score list, and "Set this picture as your desktop wallpaper?". If any of them changes value, the helper is reading something different from before, which is exactly what I need to catch. No new dedicated test seems necessary, since the helper has no logic of its own beyond the find-and-read.